When the build number is set to *date* or *inc*, the revision handling goes wrong. With an *inc* revision, the revision resets to 0 on every run. With a *date* revision, the 1200 bump that keeps the revision rising on the same build never happens. The revision should keep counting while the build number stays the same, and reset only when the build actually changes.

In both the *date* and *inc* revision branches, the "same build" test compares `build`, the build value computed for this run, with `new_build.Value`. That is the literal setting from the XML. When the setting is *date* or *inc*, the literal never equals a number, so the condition is always false. The *inc* branch then resets the revision to 0 every time, and the *date* branch never adds 1200. The comparison I actually want is between the freshly computed build and the build saved last time, `old_build.Value`. I still need to confirm that `old_build.Value` has not already been overwritten with the new build earlier in the method. If it has, the test would always pass and this fix would be wrong.

There is an edge case with a literal numeric build. Before, the check always matched. Now it matches only when the saved build equals the new one, so changing the literal build also resets the revision, which fits the intent. I will update the comments to match. Tests should cover a *date* build on the same day, where the revision increments or gets the 1200 bump, and an *inc* build, where the build changes and the revision must reset to 0.